The field that decides which option set the output-name suffix mapping uses is called processedCount, but it does not count anything. It holds the selected index of the charset combo box. Anyone reading the suffix method, or the comments that explain its five branches, is led to think the result depends on how many items were processed. Please give that field a name that says what it holds, and bring the method's comments into line with it, without changing what any name maps to. Other misleading field names in the same window class should be cleaned up alongside.

The method in this file takes fileName by ref and branches on processedCount, with one branch for each value from 0 to 4. Each branch runs two steps. The first replaces a format-specific ending with a standard string-table entry. The second matches the lower-cased name against the standard entries and returns this option set's ending. If the value is outside 0 to 4, the method returns an empty string and leaves fileName alone. The only writers I can find are CharsetComboBox_SelectedIndexChanged and OnSecondComboIndexChanged, and both assign charsetComboBox.SelectedIndex. So the field is really the charset selection index, and "processedCount" is simply wrong. The doc comment and inline comments repeat that name about a dozen times, which spreads the confusion.

The fix is a rename to charsetComboIndex, applied to the declaration, both event handlers and every branch condition here. I also need to update every comment that names the field: the summary, the note about nine slots per branch, the worked example for index 0, the per-branch headers, and the remarks that entry 22798 is shared between the sets for indices 2 and 4. If I leave the old name in the comments, they will point at an identifier that no longer exists.

I considered two other approaches. One is to read charsetComboBox.SelectedIndex directly inside the method. The other is to pass the index in as a parameter. Either would remove the field, but both change when the value is captured and how callers use the method. Reading the control directly also ties this helper to UI state at call time rather than at selection time. A rename keeps behaviour identical and keeps the change easy to review. Restructuring can come later if it is wanted.

For edge cases, nothing changes in behaviour, so the existing boundaries must hold as they are. SelectedIndex can probably be -1 when nothing is selected. That value falls outside 0 to 4 and still gives the empty return. Indices above 4 fall through the same way. A null fileName still throws at the first EndsWith call. The first step's case-sensitive match and the second step's culture-dependent ToLower are not touched.

The same class has other fields whose names do not match their use, so I am renaming them in the same pass. completedTaskCount becomes fileNamePatternIndex. excludedFolders, which the grid comment describes as destination names with one row each, becomes selectedMailboxNames. currentFolderPath, which the reset code sets to "unknown", becomes selectedExportFormat. Every reference in the other partial-class files has to follow. I still need to check for any string-based or designer references to these names that the compiler would not catch.

A test should pin the mapping itself. For each index from 0 to 4, a name ending in one of that set's own endings should come back rewritten to the standard entry, with the set's ending returned. For example, with index 0, an ending of entry 21849 becomes 22390 and 21849 is returned. Index 4 should still return 22798 for the 22536 slot, like index 2. An index of 5 or -1 should return an empty string and leave fileName unchanged. The results should be the same before and after the rename.